The audit logon and user-modification reports misbehave. When "restrict audit log of LDBO" is on, LDBO's activity still appears in both reports. If the operator list starts with LDBO, the restriction is missed. An operator name with an apostrophe, such as O'NEIL, breaks the logon query. The logon report should list only the chosen operators, hide LDBO whenever the restriction is on, and accept any operator name. The modification report should also hide LDBO's changes. The soundex helper and the error line numbers written into error messages are also wrong and need fixing.

AuditUserLogon builds its operator filter by gluing the raw tcOperator text into the SQL. It swaps each comma for "','" and wraps the result in quotes. A name that holds an apostrophe, like O'NEIL, closes the literal early and the statement fails. The LDBO check uses tcOperator.IndexOf("LDBO") > 0, so "LDBO,RAVI" finds LDBO at position 0 and leaves the flag false. Also, the query that joins gssusers and gssuserlog as Logon applies neither the operator list nor any LDBO exclusion. That is probably why "RAVI,LDBO" with the restriction on still returns LDBO rows.

I'll split tcOperator on commas into an array and turn the IN list into named placeholders :op0, :op1 and so on. The matching OracleParameter values go on the adapter's SelectCommand, with BindByName set, since the same names could be reused. I prefer binding to doubling the quotes inside the string. It removes quoting from the question entirely, and the same pattern is being used for the broker number lists in another report, so the code stays consistent. The array starts empty, so a blank operator list adds no parameters and the else branch stays as it is. Like the old Replace, Split does not trim, so the old handling of spaces around commas is kept. Upper-casing is left to the caller as before; only the values move into parameters. The LDBO test becomes >= 0.

In the join query I add the operator clause, plus a condition that Logon.username belongs to a gssusers row whose UPPER(operatorname) is not 'LDBO'. AuditUserModification needs the same exclusion, so I add UPPER(gssusers.operatorname) <> 'LDBO' beside its join conditions. Its tests expect only CACCOUNT when restricted, and the "Rows returned" message must follow the row count, not a fixed 2.

The catch blocks have their own bug. They take ex.StackTrace.Substring(IndexOf("line ") + 6). "line " is five characters, so this drops the first digit of the number and keeps everything after it, including any later stack frames. Convert.ToInt32 then probably throws inside the handler, or the message gets junk. I'll read the number from the capture group of "line ([0-9]+)". The existing Regex.Match(...).Index > 0 guard stays. The same fix goes into the other catch blocks in this file, including the ones that store the value as a string. Other files need the same care, such as the ":line \d+$" pattern and the Mdlset.vb one; each still needs a look to match its own format.

In the soundex routine, the lookup string is doubled, then cut with Substring(lnFind - 1, 27 + 32). A length of 59 can run past the end of the doubled string when lnFind falls late, which throws ArgumentOutOfRangeException. I'm setting it to 36. I need to check this against the real length of lcSoundex so the window is right for every start position.

The tests should cover several cases. "RAVI,LDBO" and "LDBO,RAVI" with the restriction on must both return only RAVI. "RAVI,O'NEIL" must run and return both names. "O'NEIL,LDBO" restricted must return only O'NEIL. For these, seed a gssusers row and a gssuserlog row for O'NEIL. With the restriction off, LDBO still appears. The modification report restricted must return CACCOUNT alone, with a matching row-count message. If possible, a forced exception should give a whole line number in the error message.